Peak matching in the AIF code returns the wrong set of spectrum peaks: it collects the peaks that fall outside the tolerance of their closest query mass rather than the ones inside it. Anything downstream that relies on matched peaks gets inverted results. The matching should return only the spectrum peaks within tolerance of a query mass.

The matching loop finds, for each spectrum mass, the closest query mass through ArrayUtils.ClosestIndex and then adds index i to matches when tol.Matches is false. That negation is the bug: the list fills with non-matches. Dropping the negation makes the loop collect exactly the peaks within tolerance of their nearest query mass. Checking only the closest query mass is enough, since if the closest one is out of tolerance no other is closer. The existing comment about needing at least one query mass still applies, because an empty queryMasses leaves no valid index to compare against.

In the two greedy loops that pick groups through the processed flags, I also bound the loop by processed.Length instead of ms1Sils.Count. The value is the same, since processed is allocated with ms1Sils.Count entries. The loop just reads tied to the array it indexes, so behaviour there does not change. A test should feed a few spectrum masses, some inside and some outside tolerance of the query masses, and assert that only the inside indices come back.